Across the SQL client data providers, the generated code is full of casts that do nothing. Examples are `(int)` on values that `GetInt32` already returns as int, `(SqlFilterParameter)` on elements of a typed parameter collection, and similar casts on the results of `GetParameters()` and on the database object. They clutter the code and set off analyzer warnings. I want them gone, with behaviour exactly unchanged.

In this provider, each count read calls `reader.GetInt32(0)` and then wraps the result in `(int)`. `GetInt32` already returns an int, so the wrapper converts nothing. The filter loop takes `sqlParams[i]` and casts it to `SqlFilterParameter`. Once the command is built, the loop then adds the parameters one by one with `AddInParameter`. I believe `sqlParams` is a `SqlFilterParameterCollection` whose indexer returns `SqlFilterParameter`, so that cast is an identity conversion as well. The other providers follow the same pattern. I need to check that each collection's indexer really returns the typed element. I also need to check that `GetParameters()` returns `SqlFilterParameterCollection`, and that `SqlDatabase` converts implicitly to `Database` wherever `(Database)` is used. If any of those checks fails, the code stops compiling, so I cannot break things quietly.

I am only removing casts, not restructuring anything. I leave the indexed loops, the count defaults and the `NextResult`/`Read` conditions as they are. With the casts gone, the compiled code should be the same, because none of these casts change the type or choose a different overload. The real test is a clean build across all providers. A focused test would only need to pin down the existing behaviour: that the count comes from the row holding the total, and that every filter parameter is still bound under its name with its DbType.